The file picker and merge dialog have several edge cases that the tests do not pin down. If the same file is chosen a second time through a different file object, the second choice should clear the selection. Adding the same file to the recent list twice should list it once. The per-folder selection counts should be readable and writable from C# with ordinary numbers. Merging a non-PDF whose name is very short, such as "b", should still work. The type filter should not treat an extensionless file named "pdf" as a PDF. Each case needs a test.

The picker tests already cover clicks, choices and confirmation, and they check the position and the names that the callback receives. They do not cover identity. Every call to Info builds a fresh FileInfo, so two choices of c.pdf arrive as two distinct objects. Choosing by the same path twice should toggle the file off, which means the selection has to compare files by their path or by FileInfo equality, not by reference. I want the test to choose c.pdf twice through separate Info calls and then confirm that the result still holds only a.pdf and b.txt. If the binding or the selection logic falls back to reference identity, c.pdf would either stay selected or appear twice.

The fragment keeps a count of selected files per folder, which the binding exposes as MSelectedFoldersToFileCount. That is a non-generic IDictionary whose values are Java integers. I am adding a Counts property to the test subclass that passes straight through to it. Its getter shows what the picker recorded: two files in dir once c.pdf drops out. Its setter checks that a managed Dictionary<string, int> can be assigned and read back. The read-back value should come out as a Java.Lang.Integer holding 3, so the conversion from a managed int to a Java value has to work in that direction as well. That is probably where a gap would appear if the property's marshalling is wrong.

For the recent list, adding c.pdf twice through two fresh FileInfo objects should still leave "c.pdf" as the only entry in the recent view. This is the same equality question as before, this time in the FileInfoManager. The existing assertion on Names already expects a single entry, so a second AddFile call is enough to test it.

The merge case concerns a temporary copy. A non-PDF input is converted into a temporary file, and that file's prefix probably comes from the input's name. Temporary-file creation usually needs a prefix of some minimum length, so a file named just "b" could make it fail. I am replacing b.txt with a file called "b" in the merge test, and the checks move with it. The name at index 1 is "b", the temporary file's contents read back as "b", and the counts of two valid files and one invalid file stay as they are. The fix probably pads or otherwise adjusts the prefix when the name is too short. The test only requires that the merge completes and keeps the contents.

Writing "b" into the directory adds one more entry to the listing that HandleItemClick indexes into, and that entry sits before d.pdf. The reflected call therefore has to move from position 4 to 5 so that it still picks d.pdf. The later assertion that Files[3] is d.pdf confirms the correct item was chosen, which guards against the test quietly selecting something else.

The filter has the same extensionless edge case. In the companion filter test, a file named "pdf" should not count as a PDF under an empty query. Its name has no extension, so it belongs to no enabled type and must stay out of the result. Together these tests fix equality by path, the marshalling of the count map, short names for temporary files, and type detection for names without an extension.